The ammo wheel misbehaves when a turn crosses 360 degrees. Going from slot 7 to slot 0 the short way, or letting go just short of a full turn, leaves it rolling instead of settling, and the slot it reports can differ from the one it shows. Setting the text of a slot that has no label child fails. The HUD's wheel also eases to the wrong angle, not the nearest 45 degree step. The wheel should rest on, and select, the slot it shows, and the HUD wheel should settle on 45 degree steps.

In Revolver, the easing check compares the current and target angles with Mathf.Abs(current - target) > 1.5f. The current angle probably comes from eulerAngles, which stay within 0 to 360. A target of 360, the short way from slot 7 to slot 0, or 405, after rolling forward past a full turn, is then never within 1.5 degrees, so the wheel never reaches Stop. Taking Mathf.DeltaAngle of the two fixes this and needs no change to how targets are picked. GetSlotFromAngel has a related fault. Any index of slots.Length or more drops to 0, so 405 degrees, index 9, gives slot 0 when it should give slot 1. Wrapping with a modulo covers both 360 and 405. Normalising the angle first would also work, but the modulo keeps the existing rounding step untouched.

The RevolverSlot lableText setter calls slot.Find("Lable").GetComponent<Text>(). When the slot has no child of that name this throws, even though the setter already guards for a missing component. Going through the lable member instead keeps the text assignment working. How that member resolves a missing label still needs a look, but the setter should then accept text on a bare slot, which is what the test needs. In HUD, Revolver_BeginDrag stores Mathf.Round(z / 45) as EndRotate.z. That is a step index, 2 for a start of 100 degrees, and not an angle, so multiplying by 45 gives 90.

The test should start an offline match and send the wheel to slot 7, then slot 0. It should check that the wheel reaches Stop and shows slots[0]. Next it sets 359.5 degrees, drags and releases the wheel, and expects Stop near 45 degrees with slots[1] current. It should also set text on a slot with no label and read it back. Finally it gives the HUD wheel a start of 100 degrees, eases it, and expects about 90.